When the backup file is empty or cut short, for example because the app was killed while saving, the game fails at launch trying to read the save. It should instead log the problem and start with default progress: high score 0, level one.

Right now the load routine opens the file with a BinaryFormatter and immediately casts the first deserialized object to an int version. Nothing guards that call, so an empty or truncated file throws straight out of the load. That probably aborts the rest of startup, and the FileStream stays open. I'm wrapping only the version read in a try/catch that logs with Debug.LogError, closes the file and returns. Whatever the game state holds before loading then stays at its defaults. A fallback version number wouldn't work, because nothing after a broken header can be trusted.

There is a second issue in the upgrade path. LoadByVersion reads the old data and then SaveByVersion rewrites the same path while the stream is still open. That can clash with the open handle, so I close the file between the two calls. The test should write an empty save, launch, and check that highScore is 0, currentLevel is 1, and infosCharacters still has its 60 default entries.